The allocator decides per date and slot whether a batch gets the knowledge-based system prompt and whether replies are parsed strictly. The rest of the review flow now keys its rule cutovers on a block's start time, so the two can disagree for the same block. Both decisions should follow the same start-time cutovers, for slots and describe-only items alike. The allocator also needs one shared definition of which groups still need to be asked for a project and which have an open answer that may still join the winner. Without it, the callers can drift apart.

Today the batch path sets `useKnowledge` only when every asked slot and every describe-only item passes `UsesKnowledgePrompt(date, …)`. `strict` needs at least one asked slot, and every asked slot must pass `StrictReplies(date, …)`. Both checks take the date plus the slot or item. Other code now reasons in terms of block start times and the renamed answer states: Unknown becomes Proposed, Work becomes Verified, and the bucket mode VerifiedOnly becomes Verified. So I want these two gates on the same footing. I'll switch them to the start-time cutover checks, probably the existing `NewReviewRules` and `ReviewFixes`, and pass `s.Slot.BlockStart` or `i.BlockStart`. The `All` semantics stay. A batch that mixes blocks from before and after a cutover still falls back to the legacy prompt, or to non-strict parsing, unless every block qualifies. The empty-asked-slots case still yields non-strict replies.

I also need two predicates that the allocation code probably expects to find on the class. `NeedsProject` is a group that is AI-eligible, has no sibling suggestion, still has unresolved minutes, is not contradicted in the cache, and has no cached entry with a project. `CouldJoinWinner` is an eligible group with unresolved minutes that isn't asked again and whose entry carries a project in the Proposed or CannotTell state. The `!NeedsProject` clause is already implied by requiring a non-null project, but I keep it as an explicit guard. Verified entries are deliberately excluded, because those already count as grounds.

Tests should pin down a few things. A day with blocks on both sides of a cutover must get the legacy prompt and non-strict parsing. A contradicted group, or one with a sibling suggestion, must never be asked. A Proposed or CannotTell answer with a project must be treated as able to join the winner, while a Verified one must not. Any remaining callers of the old date-based gates need a look so nothing still uses them.